The screen-capture routines that save the number-guidance image use local names that say nothing about their job. The captured bitmap has an unclear name, and the path to the local JPEG in the application folder, the one pictureBox1 shows, is called a "direction" path, as if it had to do with directions. Anyone reading these methods has to trace each variable to see what it holds. I want the captures named for what they are, the screen image and the local preview file, in this file and in the matching method elsewhere, with no change in behaviour.

Two methods in this file take a screen capture. Secondary_Num_Capture grabs Screen.AllScreens[1]. The second method works from the bounds of a screen object, myScreen. Each one creates a Bitmap the size of the screen bounds and copies the screen into it with Graphics.FromImage and CopyFromScreen. It saves the result as imgPS.jpg in the application base directory and points pictureBox1.ImageLocation at that file. When mot_Comb10 == 1 it also tries to save 番号案内.jpg under up_path, and it catches any exception from that second save. The bitmap is called wmgSampleScreen and the local path is called directionPath. Neither name tells a reader what the thing is. "directionPath" in fact points the wrong way, since that file is the on-screen preview and not anything about directions.

The fix is a rename and nothing else. I am calling the bitmap screenImage and the local path previewPath. The comments in the second method already describe a local copy that is "shown in pictureBox1", so previewPath fits the words already there. I am keeping upperPath as it is. It is paired with up_path and names the upload destination clearly enough. I am not pulling the two methods into one shared helper, even though they are almost the same. A rename should be easy to review as behaviour-neutral, and a merge would change where the screen bounds come from in one of the two paths. That deserves its own separate look.

Another file has its own Secondary_Num_Capture with the same body. I am renaming it the same way so the two copies stay textually parallel. Otherwise a later reader diffing them would trip over naming noise. All of these are locals inside using blocks, so nothing outside each method can refer to them. The compiler will catch any use I miss. I still need to check that no other method in either file has a stale reference in a comment that should be updated too.

Everything else has to stay byte-for-byte the same in meaning. That covers the file names imgPS.jpg and 番号案内.jpg, the JPEG format, the ImageLocation assignment, the mot_Comb10 == 1 condition and the catch blocks. The explicit g.Dispose() inside the second method's using is not part of this rename, so I am leaving that statement exactly as it is rather than folding a cleanup into a naming change.

There is no new behaviour here, so a test can only confirm the old behaviour still holds. After a capture, imgPS.jpg should exist in the application base directory and pictureBox1.ImageLocation should equal its path. 番号案内.jpg should appear under up_path only when mot_Comb10 is 1. A failed write to up_path should still leave the local preview in place. Since this needs a second monitor and live screen capture, a manual check on a two-screen machine is probably the practical route.